A file in the Harmonogram30 namespace carries using directives for namespaces it no longer uses: several Kierownictwo, Narzedzia and Fakturowanie namespaces, plus the Kardex and PozycjaKardex aliases. These stale references get in the way of building the project. The file should declare only what it actually relies on.

Right now the file imports Produkcja.Interfejs.Kierownictwo.AnalizyIKartoteki.PopUp, Kierownictwo.Statystyka.Widoki, Narzedzia.PopUp and Fakturowanie.PowiazaniaDokumentow. It also defines the aliases EncjeKardex and EncjePozycjaKardex and an ftj alias for ftj_ListaTowarow. Other files in this build are having unused usings trimmed too, so the likely goal is to stop compile errors for namespaces that may not resolve, and to cut noise. I'll drop these lines and keep DevExpress.Utils, adWspolne, System.Data, the WebView2 namespaces and adBazaProdukcja.Encje. The alternative is to add project references so the namespaces resolve, but that only pulls in dependencies nothing uses.

The risk is that some code in the file still uses one of these names, such as a PopUp class from one of those namespaces, or the ftj or Kardex aliases. I still need to search the file and confirm it before deleting. The check that matters is that the project compiles cleanly afterwards with no new unresolved-type errors. Behaviour should not change.